In the test scene, rooms cannot be found from captured walls. Walls, windows and doors placed from a plan or an AR capture come up without their controllers, so nothing recognises them as walls. The rooms factory also has no room object to instantiate. As a result, closing four walls into a rectangle produces no room: no area, no border walls, and nothing saved to the server. The scene should support room detection end to end, so that a room can be computed from walls, shown, and synced to the workspace.

The scene setup builds the FurnishingFactory's Wall, Window and Door prefabs in a single loop through Model(name, true). That gives each one a collider, renderer, effects and a NodeSync, but no type-specific controller. RoomsFactory is created bare, with no RoomObjPrefab. Room detection probably works from BaseWallController instances, and the test I want waits for exactly four of them. With neither the wall controllers nor a room prefab present, ShowRooms has nothing to work with.

I am giving Model an optional controller type and adding it with AddComponent(Type) after NodeSync. I am dropping the loop, because each of the three models now needs its own controller: BaseWallController, BaseWindowController and BaseDoorController. Default_Asset passes no controller and stays as it is. I considered making three separate builder methods, but one optional parameter keeps the shared layout (measurement widget first, structure overlay last) in one place. For rooms, I am building a RoomController prefab named "RoomObj" and adding a NodeSync so the room can be saved like any other node. I am giving it a "RoomMeshMat" material using the URP Lit shader, which still needs a check that Shader.Find resolves in this build. Then I am setting it as the factory's RoomObjPrefab. Whether the controllers' Awake needs other references to be set still needs a look.

The test should capture a closed 4×3 rectangle with five corners, the last equal to the first, and wait for four walls. It should call ShowRooms(true) and expect one Room node with an area of about 12 m² and four border walls. It should then confirm that the room's UuId shows up in a POST to the workspace batch endpoint. The AR capture steps move into a shared helper so the existing capture test can reuse them.